Two problems exist in the generic helper that turns an object list into a T-SQL table variable script. The first is a threading issue. When several threads use a new element type at the same moment, a thread can see the shared column and formatter metadata while another thread is still filling it in. It then produces a table variable with missing columns or rows with missing values. The second problem is an empty list. It produces a broken statement instead of just the declaration. The generated script should be correct under concurrent first use and when there are no rows.

Right now the static `toTSqlDelegates` list and `dataTable` are built lazily. There is a null check, then a lock on `thisLock`, then a second null check. Inside the lock the code assigns the empty list and the new DataTable to the static fields first, and only afterwards loops over the properties adding columns and delegates. Another thread's outer check can see `toTSqlDelegates` as non-null partway through that loop, skip the lock, and work with half-built metadata. I'll build both into locals, `delegates` and `table`. Once they are complete I'll publish them, `dataTable` first and `toTSqlDelegates` last. I'll mark `toTSqlDelegates` volatile, since it is the field the unlocked check reads. That way, a reader that sees it non-null also sees the fully populated table. Making `dataTable` volatile too would be harmless, but ordering the writes is enough. Wrapping every read in the lock would work, but it costs more on every call for a one-time setup.

The second problem is in the script builder. It appends the Insert header, then one tuple per object, each ending in a comma. It then unconditionally cuts one character. With no objects, that cut eats the last character of the "Values" keyword, and the result is invalid SQL. I'll record the buffer length just before the header. If the last character is a comma, I drop it as before. Otherwise there were no rows, so I truncate back to the recorded position, leaving only the declaration and the trailing ";\n\n".

Tests should cover an empty list, where the output holds the declaration and no Insert. A single-row list should show the tuple with no trailing comma. Ideally there is also a concurrent first-use test on a fresh type that checks every result has all columns.